The tutorial scene builder in SceneTable sets up its battle field by hand: the level, the AI commander's waypoints, the PolyNav2D map and the enemy group. The generic Stage builder repeats the same setup with only the playtime, point count and spacing changed. The wanted outcome is that both scenes build this field from one place, so a fix or change to it reaches every battle scene at once.

Right now the tutorial code makes an OS_Level with estimatedPlaytime 180, a waypoints child holding OS_AICommanderWayPoint, nine points (i from 0 to 8) ten units apart on y, a PolyNav2D object, and an EnemyGroup with OS_EditorEnemyGroup. It then parents the marine row and the queen row under that group. Stage does the same with 60, points 0 to 4, spaced 4 apart, and it also builds its dummy rows inline, though EnemyRow could build them. The only differences are the playtime, the last point index and the step, so I'm pulling the setup into one helper that takes those three values and returns the enemy group's Transform. The callers only need the group to parent their rows to; returning the Level would force a lookup.

In the tutorial, the helper gets 180, 8 and 10, which keeps the waypoints at y = 0 to 80. The rows then use SetParent(groups, false) directly on the returned Transform. The wall and the queen row at 82 stay as they are. The loop bound stays inclusive (i <= points), so the count of waypoints must not change. A test should check that the built tutorial scene still has a Level with playtime 180, nine waypoint children at the same y positions, one PolyNav2D, and both rows under EnemyGroup with their world positions unchanged. Stage should keep five points spaced 4 apart.